When a query filter uses the "in" operator with an empty list of values, the filter is ignored and the query returns unfiltered rows. An empty "in" list should match nothing, so callers with no allowed values don't unexpectedly get every record.

Right now, when `criteria.Value` has a `Count` of zero, the loop hits `continue`. No clause is appended to `command.CommandText`, and the `isfirst` reset that normally follows a clause is skipped too. The criterion simply vanishes. A caller that narrows results by passing an empty set of IDs ends up widening them to everything the other criteria allow, which is the opposite of what "in ()" means. I can't emit an empty `IN ()`, because that's invalid SQL in most dialects.

So in the empty case I'll append a constant-false predicate, "1=0". It goes through the same `isfirst ? " WHERE " : " and "` prefix as the normal branch. Since control now falls through instead of continuing, `isfirst` probably gets reset the same way as after a real clause, and I need to check that. If the next criterion still sees `isfirst` as true, it gets a second WHERE.

A test should pin down three things. An empty list as the only criterion should produce "WHERE 1=0". An empty list among other criteria should be joined with "and". The result set should be empty.